On the notification settings screen, submitting the subscriptions reads the switches of the list rows. Topics scrolled out of view are lost, and a long list can crash the app on submit. The submit should send every topic the user has switched on, whatever is visible, and should not fail when no topics loaded.

Right now SubscriptionAdapter draws a switch on each row and sets its state from the topic every time GetView runs. Nothing listens when the user flips a switch. The activity's submit loop goes over listView.Count and calls GetChildAt(i). That call only covers the rows laid out on screen, so off-screen rows come back null. Recycled rows also mean the screen, not the data, holds the user's choice. I'll let the adapter hold that choice. When a row is inflated for the first time, I hook its switch's CheckedChange once. The handler finds the topic by the ID in the row's hidden newsId TextView and sets IS_SUBSCRIBED to "Y" or "N". Reading the ID from the TextView at event time follows recycling, since GetView rewrites that text on every call. Subscribing once per inflated view avoids piling up handlers.

One edge case still needs a look. When GetView sets Checked on a recycled row, the event may fire while the TextView holds the old ID, which could write one topic's state onto another. It's probably fine if the ID text is set before Checked, but I'll check the order. Submit then walks oNews, and oNews starts out as an empty list so a failed load doesn't crash. A test should cover a topic toggled while scrolled off-screen, and a submit when the service returns no topics.